The window's public integer property is called `SelectMultiple`, but it actually stores the mode that `InitData` was called with, and submit logic branches on it. The name misleads readers into thinking it is a multi-select flag. Rename it so it says what it holds, without changing behaviour.

In `WCkjg`, `InitData(int type)` assigns `type` to `SelectMultiple` and then uses `type == 0` to pick a setup path. `btnSubmit_Click` later checks `SelectMultiple == 0` to choose the single path that fills `_SelectFileM` with zone and node tags, and any other value takes the list path. Its own comment already admits the property just holds the InitData type. Nothing here treats it as a multi-select boolean, so the name is the only problem. I'll rename it to `DisplayMode`, keeping it a public int with get and set so the same values flow through, and update the comment to match.

Since the property is public, other code such as XAML bindings or callers that set it before showing the window may still use the old name. The compiler will catch C# references, but I still need to search XAML and any string-based bindings by hand. A test should confirm that mode 0 still takes the `_SelectFileM` path on submit and that any non-zero value still takes the list path.